The UI tests can only run against the stock sample data file, and each test has to repeat the same startup steps before it can do anything beyond the home screen. I want tests that can start the server with small changes to the sample data, such as an extra app setting. They should get to the home screen in one step and open a given section directly. With that, tests can cover jobs reached from the home screen, such as fetching the app configuration or the BMI gym test.

Right now the test Server constructor copies stubs/CMSServer/sample-data.json byte for byte into a temp file and starts CMSServer.dll on it, so every test sees the same data. To vary one setting I would otherwise need a separate fixture file per case, which drifts from the sample. Instead I'll let the constructor take an optional Action<JsonNode>. It parses the sample, applies the edit when one is given, and writes the result with ToJsonString. With no edit, the content is the same but re-serialized, so whitespace may differ. The server probably only parses the file, so that should not matter. The null default keeps existing new Server() callers compiling.

On the App side, several tests will repeat the same opening: Start with the URL, wait for "Amsterdam Centrum", dismiss dialogs, pick row 0, wait for the home text, then dismiss dialogs again. I'll put that in StartAtHome, with "Over ons" as the default home text, and return the home screen text. For sections, tapping a real menu tile depends on the data and the layout. So Open builds an AppSection with a given type, name and default id "900" and runs SectionStarter on Device.Top, the same way a tile tap does. Tests should confirm that an added MenuBackgroundAlpha ends up in the stored LatestAppConfig, and that the BMI flow shows 23.1 and the healthy-weight advice. The form helper's separate labels probably get in the way of finding fields, so they go; that still needs a check.